The Grooves class no longer builds against the current libraries. Its imports still point at the old GARSAVIK modules. It declares IC2DProjectedThreads as a base class, but that type is an interface. The profile, sweep, edit-handle and boolean-operation settings use bare constant names that no longer resolve.

I want every partial part of Grooves to compile again against the IPRO modules and the DordaTra enums. The temporary cylinder, the chamfer cut and the sheet-metal cylinder should still be built with the same geometry and behaviour as today, so that groove insertion keeps working.

This part of Grooves builds three helper shapes: a temporary cylinder, a chamfer hole, and a sheet-metal cylinder. Each follows the same pattern. It takes the first profile component from the shape, empties that profile's contour collection, positions it at the origin, and draws a new sketch. The sketch is lines for the cylinder and chamfer and a single ellipse for the sheet-metal case. It then sets variables on the shape's variable component and calls Update and ResetSizeBox. All of that is expressed through unqualified names: eyeShapeComponentProfile, eyeContourComponentArc, eyeShapeComponentVariable, eyeVariableRadius1, eyeActivatedEditHandlesShow, eyeVariableShapeOperation and eyeShapeOperationCut. These probably came in through the GARSAVIK imports.

The cause is that the surrounding libraries have moved on. The helper modules are now imported as IPROMain and IPROGetICOpenDialogs. IC2DProjectedThreads is an interface, so the class header has to implement it rather than inherit it. The constants now live as members of the DordaTra enums: triProfile, triPath and triSweep on EyeShapeComponentTypes, plus matching members on EyeSolidComponentVariables, EyeActivatedEditHandles and EyeShapeOperationTypes. The other partial files of Grooves are being moved to the same members. Because VB requires every partial declaration to agree on the class's base, the Inherits-to-Implements switch has to happen in all parts at once. After that I still need to confirm that the interface's members carry proper Implements clauses somewhere in the class.

I could add a small module that redefines the old names as aliases for the new enum values. That would leave this file nearly untouched. I prefer to qualify each use with its enum type, for two reasons. It matches what the sibling files do, and it makes the intent readable. The old pairing of eyeVariableRadius1 with eyeActivatedEditHandlesShow, for instance, is unclear, while EyeSolidComponentVariables.triActivatedEditHandles set to EyeActivatedEditHandles.triProfileEditHandles says exactly what is being switched.

The mapping needs care because the shapes are probably late-bound objects with Option Strict off. A wrong enum member would compile and only misbehave at runtime. The contour collection that was eyeContourComponentArc becomes triPath, which is the same member the other parts use for the sketch collection. The variable component becomes triSweep. The chamfer's cut operation becomes triSubtract, consistent with the Form AB and Form G parts. For the edit-handle value I use triProfileEditHandles, because the old name said "Show". The Form AB part uses triNoEditHandles for its own case, and I am deliberately not copying that here.

The clearing loop stays the same. It reads Count once at the start and removes Item(1) on every pass, so the collection empties even as the indices shift. The If guard still skips the loop when there is nothing to clear. The cylinder and sheet-metal shapes still set no operation type, so they stay additive. The sketch coordinates, the iDirection sign and the chamfer's inner/outer branching are untouched. CreateSMetal still returns True.

A test should first pin down that the project builds with all partial parts agreeing on Implements. It should then create each helper shape against a live scene and check four things. The profile holds exactly one path after rebuild. The chamfer's operation type reads back as subtract. The edit-handle variable holds the profile-handles value. The temporary cylinder's outline closes back on its start point with the expected size box.